Opening an existing domain for editing from the Domains dialog shows an empty comment box, although the domain has a stored comment. If the user just presses OK, the comment can be lost, because the box comes up empty and is focused. Editing a domain should show its stored comment, and confirming without touching it should leave the comment unchanged. Add a GUI test that pins down this round trip.

In the edit-mode setup of AddDomainDlg, the form sets its title to "Edit Domain", copies that into labelDialogTitle and disables textBoxObjectName. It never fills textBoxObjectComment from m_Model.Domain.Comment, so the box opens blank or with its placeholder. Focusing the comment box clears the placeholder, and that probably writes an empty string back into the model's comment. Pressing OK then saves an empty comment. The fix is to set textBoxObjectComment.Text from the model during edit setup, before the dialog gives the box focus. Then the placeholder-clearing path sees real text and leaves it alone. I'd rather do this than change the focus or placeholder handler, because that handler is probably shared with the add path, where an empty comment is correct.

For the test, the identity-sources test helper AddDomain becomes internal and takes an optional comment, defaulting to empty, so existing callers still work. The new test adds "kept.example.org" with comment "HQ forest root", opens DomainsDialog, selects the domain and clicks buttonEditServer. It waits until textBoxUsername shows "admin", which proves the model has loaded. It then asserts the comment box holds the stored text, presses OK and waits for OnDomainsChange. Last, it detaches the handler and checks that DM.getDomainByName still returns that comment.